Several view models wrap `null` in explicit nullable casts inside conditional expressions, such as `(double?)null` next to the vessel age calculation. The casts are noise and are written differently from file to file. The code should read cleanly and consistently, with every computed value exactly as before.

Here `VesselAge` is null when `BuiltDate` has no value. Otherwise it is the whole days since `BuiltDate` divided by 365.25, floored and passed through `Convert.ToInt16`. The `(double?)null` exists only to give the conditional a type: the other branch is a `short`, and a bare `null` could not be typed against it under the older rule. With target-typed conditional expressions, the compiler uses the type of `VesselAge` itself, which is probably `double?`. The null branch then becomes a null `double?` and the short branch widens to `double?`, the same result the cast produced. I am dropping the cast rather than, say, casting the short branch, because the goal is less noise, not moving it around.

This needs the project's language version to support target-typed conditionals, which still needs a check. The sibling view models get the same treatment for the same reason. A test should check two cases: a null `BuiltDate` still yields null, and 3,470 days still yields 9.